Replacing a variable by index in this variable collection updates only the list. Name lookups still return the old variable, and the new one never gets its parent group. CopyTo also fails unless given a VariableBase array. Both paths should keep the collection consistent and work with any compatible array.

Right now the typed indexer setter only assigns into `_collectionList`. `_collectionDictionary` still maps the old name to the replaced item, and `ParentGroup` on the incoming item is never set. The non-generic `IList` indexer writes straight to the list as well, so it has the same gap. `CopyTo(Array, int)` casts the target to `VariableBase[]`, which throws `InvalidCastException` for an `object[]` or any base-typed array.

I'll make the typed setter the single path. It rejects null, removes the old item's name from the dictionary, sets `ParentGroup` to `_parent`, stores the item, and registers it through `AddItemToDictionary`. The `IList` setter then just casts and delegates to it. `CopyTo` goes through `ICollection.CopyTo` on the list, which checks element types itself. The sibling group, alarm and operation-variable collections also reject an empty name or a name held by another item. This setter probably needs a look for the same case.

Tests should check that after replacement the old name no longer resolves, the new name does, and its parent is set. They should also check that a null value throws `ArgumentNullException` and that `CopyTo` into an `object[]` works.